Several sim calculations borrow numeric constants that were named for unrelated tuning, such as the beginning and intermediate user chance-of-hit multipliers with only a man on first. The near-walk band and the fastball speed steps per arm point change silently whenever someone retunes hit chances. The same coupling exists in batted-ball code across the partial class. Each of these calculations should keep its current value but stop depending on the hit-chance tuning. Retuning one system must not move another, and the comments should say what the numbers actually are.

Right now the near-walk threshold is chanceToWalk times BEGINNING_USER_CHANCE_OF_HIT_MULTIPLIER_ONLY_MAN_ON_FIRST. The existing comment admits that this uses the 1.75 hit multiplier, so editing that constant also moves the band. The pitch speed helper works the same way. It adds (arm - 5) times a step, and that step is the beginning constant for FastStraight and INTERMEDIATE_USER_CHANCE_OF_HIT_MULTIPLIER_ONLY_MAN_ON_FIRST (1.5) for FastMovement. The doc comment again warns that changing the hit multipliers changes pitch speeds. The cause is plain value reuse: someone saw a constant that happened to hold 1.75 or 1.5 and used it. The same pattern shows up in the batted-ball code, where PUSHED_BALL_PCT, BUNT_GOES_FOUL and similar names stand in for 0.60, 0.10, 0.30 and others.

I'll replace each borrowed name with its literal: 1.75f for the walk band, and 1.75f and 1.5f for the two pitch styles. I could add new dedicated named constants, which the code's style might suggest. But these values have one use each, and a literal next to a comment that states its meaning is clearer than a new name nobody else reads. Behaviour must not change. The iControl > 5 halving of walkNearThreshold stays as it is, and so does the 0.5 per point default for unlisted styles. The comments get rewritten to describe the values directly instead of warning about coupling. The worked examples stay valid: control 5, hitting 5 gives near-walk rolls from 0.078 to 0.1365, and FastStraight with arm 9 is 7 above table speed. Other places that reuse these constants probably need the same treatment, and the other partial files are getting it.

A test should fix the near-walk band at 1.75 times chanceToWalk, and at half that when control is above 5. It should fix the pitch speed offsets at 7 for FastStraight arm 9 and 6 for FastMovement arm 9. It should also check that changing the hit-multiplier constants leaves both results unchanged.